When a partial checkout pays for some items of a restaurant order, the sale is saved first and the paid items are then removed from the order. If a removal fails, the error is only logged and the checkout goes on as if it succeeded. The paid item stays on the order without anyone noticing, so it can be billed again. The checkout should visibly report the failure instead.

In CompletePartialItems the code calls WriteSaleAndPayments for the billable items and then calls RestaurantDataHelper.RemoveOrderItem for each one. It catches any exception, logs it through Logger.Error and moves on. After that it drops every billable item from allItems and goes on to recompute remainingGross for the header. A failed removal therefore leaves the item in the database while the in-memory list no longer has it, and the caller never hears about it. I don't want to roll back the sale, because the payment has really been recorded. So I will record the ids that could not be removed.

I will keep those ids in allItems so they stay visible. Once the loops finish I will throw an InvalidOperationException whose message tells the user the sale was saved and asks them to refresh before taking payment again. This also stops the header gross from being reset to an amount that no longer matches what is on the order. Callers probably already show exceptions to the user, but that is worth a check. A test should force RemoveOrderItem to fail for one item and confirm three things: the sale is written, the exception is raised, and only the items that were removed are gone from allItems.